In the IIS website collection code, the string holding the tree-view parent node text is named ParentWebSites. That name differs from the TreeNode variable parentWebSites only by case, so the two are easy to confuse. Give the string a name that plainly marks it as text, matching the project's naming.

Right now the method builds a label for the top tree node. It reads "Websites For <machine>" when rdbCollectJallavikLogs is checked and "Solr Websites For <machine>" otherwise, and stores it in a string called ParentWebSites. On the next line it adds that label to frmCollector.tvIISSites and keeps the resulting node in parentWebSites. C# is case-sensitive, so this compiles, but a reader has to check the casing to tell the string from the node. Renaming the string to strParentNodeText fits the str prefix used elsewhere, such as GlobalVars.strMachineName, and says what the value is. I'll keep parentWebSites as it is, because the node is probably used further down to add children.

This is a rename only. The conditional, the label text and the Nodes.Add call stay the same. The string is local, so no other references should need updating. A test could confirm that the parent node text still matches for both radio-button states.